In the in-game scene the pause menu's restart button does nothing when clicked, and there is no clickable way to resume from the pause menu. Tests currently resume by calling the game's unpause directly, so they skip the real button path. Pressing restart in the pause menu should start a fresh round and hide the menu. Pressing resume should unpause with the countdown. Tests should then drive both through clicks.

The scene builder wires scene roots and then routes the clicks of buttons that have no handler in code to InGame through Target. Today that covers the HUD's pause, the home buttons on both end screens and the pause menu, and the pause menu's levels button. The pause menu's `_restartButtonNormal` field exists but is never targeted, so clicking it does nothing. Resume has no field on the pause menu at all, probably because in the real scene it is just a child of the menu. So I target `_restartButtonNormal` at InGame's "Restart". For resume I create a GameObject named "ResumeButton" with a tk2dUIItem, parent it under the PauseMenu transform and target it at "Unpause". Adding a serialized field to the menu just for this would be the wrong fix. The name matters, because the test helper finds the button by searching the menu's children including inactive ones. The menu is deactivated right after wiring, so that search has to include inactive children.

I also update the comment about unhandled buttons. Tests should swap direct Game.Unpause calls for the resume press and still see the "3" countdown. A restart test should run for a while first so DistanceThisRound is above zero. After the restart click it should check that the distance is back to 0, the state is InGamePlayingState and the pause menu is inactive. Then it pauses again and leaves through home.